When two DICOM datasets are compared, the pixel-data fragment rows show a size for each frame, but that size is forced into a 32-bit unsigned value first. A very large fragment would show a wrapped, wrong number. The comparison view should show each fragment's size exactly as the fragment reports it, for both datasets, whether the frame is missing on one side or present on both.

In the fragment loop, every call to AddItem for a frame casts dicomFragment1.Size or dicomFragment2.Size to uint. That happens in all three branches: fragment one missing, fragment two missing, and both present. Size is probably a long, which is the usual type for byte-buffer sizes. If so, any value outside the uint range wraps silently, and the compare results record a wrong byte count. Since no other code changes along with this, the value parameter of AddItem must already accept Size's own type. So the cast is only narrowing and does nothing useful.

The fix is to pass Size straight through at all four call sites. I will not add a range check or clamp. That would still hide the real value, and the lower-level types can already carry the full size. The placeholder rows passing null stay the same, as do the Modified and None result choices. I should check how AddItem formats its value, so a long is shown the same way the uint was. A test should compare two datasets whose fragment sizes differ and check that the recorded sizes equal each fragment's Size in all three branches. Ideally it should also use a size above the uint range, if building such a buffer is practical.